The "show errors and warnings for selected concepts" filter in the workbench status view does nothing when it changes. Switching it on or off leaves the list as it was, and choosing a different selection while the filter is on leaves stale items showing. The list should refresh right away in both cases, so users see the items that match what they selected.

At present ShowErrorsAndWarningsForSelectedConcepts is a plain auto-property. Setting it only stores the flag, so StatusItems is not recomputed until some other event happens to call Update. The constructor subscribes to WorkspaceChangedMessage and to the validation and detach messages, but not to SelectionChangedMessage. That means a new selection never refreshes the filtered list. I am turning the property into one with a backing field that calls Update when the value changes. It returns early when the value is the same, so repeated bindings do not rebuild the list for nothing. I am also subscribing to SelectionChangedMessage and calling Update only while the filter is on, because with the filter off a selection does not change which items are listed.

One thing still needs a look. The validation handlers are marshalled through dispatcherService.BeginInvoke because they change the observable StatusItems. The new selection handler calls Update directly, which is fine only if selection messages are raised on the UI thread, and I need to confirm that they are. Tests should check three things: toggling the flag rebuilds StatusItems, setting the same value does not rebuild it, and a selection change refreshes the list only while the filter is enabled.